When the automation tool is started with bad arguments, it exits with InvalidArguments and leaves no reason behind. An unknown switch, or a usage conflict such as -sync without a site server, gives a scheduled task an exit code and nothing to diagnose it from. The tool should write its argument messages to the log, including the usage text on a conflict. That log belongs to the current profile, or to the -onbehalfof user's profile when that switch is given.

Right now the entry point builds PublisherArguments and calls ProcessArguments. On anything other than Success it returns the code at once. The lines the parser collects in LoggingStrings never reach the log on that path. Logging is probably only set up later in the workflow, so an early return loses them. I want to call Logging.SetLoggingConfiguration with LoggingConfiguration.Create() straight after parsing, before the result check. If OnBehalfOfSid is set, I then call PropertiesController.RunOnBehalfOf, and only after that write each LoggingStrings line. That order should put the lines in the right user's log. The lines get written on success too, so normal runs record their arguments as well. I keep the early return for failures but move it after the logging. The launcher's entry method is being renamed to PerformWorkflowAsync, so the call in the launch helper has to follow.

The test should call the entry point and read only what the log gained during the run. It does this by taking the log length before the call and reading from that position afterwards. It should pin down two things. First, -nosuchswitch ends with InvalidArguments and the log contains "Unrecognized argument: -NOSUCHSWITCH". Second, -sync alone also ends with InvalidArguments and logs the usage line beginning "Usage: SYVIRIO.AutoPublish.exe -sccmserver <server>".